The postal barcode symbologies store each character's numeric value and bar pattern in a type called EmulatorScope. The name says nothing about what the type holds, so anyone reading the PLANET, POSTNET or four-state character tables, or the rendering code that casts to this type, has to guess what it is. I want the type to have a name that plainly says it is a postal barcode character, used the same way in every symbology. The bar tables and the rendered barcodes must not change at all.

This constructor fills managerCount with one entry for each digit '0' to '9'. Each entry takes the character, its numeric value and a five-byte bar pattern, where 2 is a full bar and 1 a half bar. It also adds a start/stop entry keyed by (char)42, with value 0 and a single full bar. The sibling symbology with the inverse table builds its entries the same way. So does the four-state alphabet, whose values pack two numbers into one int and whose patterns have four bars. The rendering path in ReplaceContext casts the stored object to Mivoza.Pdf.NetStandard.EmulatorScope and reads from it. EmulatorScope has nothing to do with emulation or scopes. It is a character record, and the name is what confuses readers.

I'll rename the type to PostalBarcodeCharacter and update every use. I could add a subclass or wrapper with the new name and keep the old one. That would leave two names for one idea, and the tables would still mix them. The type probably isn't part of the public surface, although I still need to confirm that. If it isn't, a clean rename costs nothing for callers. I'll leave managerCount as it is, because renaming the dictionary too would make this change bigger than it needs to be.

The rename has to reach every construction site: both five-bar digit tables, their (char)42 entries, and the full 0–9 and A–Z four-state table. It also has to reach the cast in ReplaceContext, which uses the fully qualified name in the Mivoza.Pdf.NetStandard namespace, and the class declaration itself. After that I'll search the whole project for any remaining EmulatorScope references, including comments and any other symbologies that build similar tables. A cast I miss there would compile only if the old type still exists, and it would then fail at run time.

Every character, value and byte array stays exactly as it is, including the stray double semicolon after the '9' entry in the inverse table. A test should render PLANET, POSTNET and four-state barcodes for fixed inputs, including the start/stop bar, and check that the bar positions and heights match the output from before the rename.